The persistence classes still import the old `Alnolor.MGV6.Negocio.Exportacao` namespace, and the department deletion logs through a `LoggerApp.GeraLog` overload whose parameter names no longer match. The goal is for this code to build cleanly against the current logger and namespace layout while the same department deletion log entry is still recorded.

Right now the department deletion path calls `LoggerApp.GeraLog` with the message, `CategoriaLogAplicacao.RegistroEliminado` and named arguments `codigoUsuario` and `codigoProduto`. Passing the department code as `codigoProduto` was already misleading. The logger signature probably now takes `usuario`, `referencia` and `periferico`, so the old names would fail to compile. I'll pass the current user as `usuario`, the department code as `referencia`, and an explicit `periferico: null`, since no device is involved. The message text and category stay as they are. The file also has a `using Alnolor.MGV6.Negocio.Exportacao;` directive that seems to be unneeded here, so I'll drop it.

Other persistence classes carry the same stale using. In one of them, types like `FiltroRelatorioTO`, `ERetornoImp` and the import-state parameter need fully qualified `Alnolor.MGV7` names, so those change alongside this file. A test should delete a department and check that the log entry has the user and the department code as its reference.